The quote-line data access class offers no way to remove a quote's lines (見積明細データ) and has no plain Update entry point. Callers that save or edit a quote need to delete lines inside their own transaction in several ways: all lines of a quote, only those flagged for deletion, all lines of one 工事行位置, one specific line, or a line plus every later line of the same 工事行位置. They also need a default way to update a whole line found by its old line number. Without these, a quote cannot be rewritten consistently inside one transaction.

Right now dbaMitsumoriMeisai has an UPDATE region with numbered variants such as Update7, but no DELETE region and no plain Update. I want the callers' vocabulary to be Delete, Delete1 through Delete4 and Update, all taking the caller's IDbTransaction, so that deleting and rewriting lines commits or rolls back together with the rest of the quote save. Update only needs to forward to Update7, which already writes the whole line from the entity and finds it by entity.OldIchi. Duplicating that SQL would just create a second copy to keep in sync.

The five deletes differ only in the extra WHERE condition, so I am putting the statement in one private ExecuteDelete. It always filters on 見積番号 = @MitsumoriNo and appends a fixed suffix: nothing for the whole quote, 削除フラグ = 1 for flagged lines, 工事行位置 = @Gyoichi for one position, both 行番号 = @GyoNo and 工事行位置 for one line, and 行番号 >= @GyoNo with 工事行位置 for the tail. I considered writing five separate parameter setups, which is the pattern the numbered Update variants suggest. That would repeat the parameter array five times for nothing. The suffixes are constants inside the class, never caller text, and every value still goes through a parameter.

The helper always binds @MitsumoriNo, @Gyoichi and @GyoNo, passing 0 and 0D where a variant does not use them. I probably need to check that the provider behind Helper.ExecuteNonQuery tolerates parameters the command text never references. SQL Server text commands do, but if another provider is configured it should be confirmed. Delete4 takes its values as arguments rather than an entity, because its caller is truncating from a position and may not have a line entity at hand. Its comparison is inclusive, so the given line goes too. 行番号 is passed as Decimal, so fractional line numbers compare correctly. Delete2 reads KojiGyo and Delete3 reads KojiGyo and GyoNo from the entity, and Delete and Delete1 ignore everything except MitsumoriNo. The return value is the affected row count, so callers can check it.

A test should seed two quotes with lines across two 工事行位置 values and assert several things. Delete leaves the other quote intact. Delete1 removes only flagged rows. Delete2 keeps the other position. Delete3 removes exactly one row. Delete4 removes the boundary line and the later lines but keeps earlier ones and the other position. Each count should match the returned value, and a rolled-back transaction should restore everything. Update should produce the same row as calling Update7 directly.